The scripted new-user run that reaches the home screen picks the second starter character. It should pick the first one instead. The start test's checks, and every test that relies on the starting money, must then match what that run actually produces. Today they still assume the old run.

GameRun.ToHome taps "UIButton2" at character selection. StartTest expects CharaId 20 in the highest slot and as DeckFirstCharacter. I am switching the tap to "UIButton1", so the new character becomes 10, and the comment on ToHome has to say "first" rather than "second". Asserting CharaId 10 on the deck leader does not prove the leader is the character just chosen, since another character might also be a 10. So I check that DeckList[0].SlotId1 equals the largest SlotId in CharacterList, which ties the leader to the newly added entry. The slot-ordered CharaId check stays, now expecting 10.

With this run, the new user's money is probably 1,100 rather than 1,000, though why still needs a look before I state it anywhere. The money baselines have to move together. That covers the home top bar text "1,100", the quest reward total, and the sale, compose and evolution costs in CharacterBoxTest. Each keeps its own delta and only the base changes.